In the sweep reward popup, the first item of the second row (the sixth reward) flies off to the far right instead of lining up under the first item. The second row should start in the first column at x 35, like the first row, so rewards show as a tidy grid.

The reveal loop tweens each reward item with DOAnchorPos. The x coordinate is index%5*75+35, except when index%5 is 0, where the code uses 35+index*75. For index 0 that gives 35, but for index 5 it gives 35+375=410. So the sixth item lands well past the fifth column instead of at (35, -108), which is where the comment says it should go. The y coordinate comes from index<=4 and is already correct for both rows.

The fix is to make the first-column branch a plain 35. I am keeping the ternary and changing only that branch, because it is the smallest edit. The general formula already gives 35 when index%5 is 0, so the branch could also be dropped later. Delay timing and the returned total time do not change. A test should check that index 0 ends at (35, -35), index 5 at (35, -108) and index 6 at (110, -108).